The form code has leftover oddly named variables and a roundabout way of removing selected phone numbers from the list. The cleanup should make the removal loop and the exception handler easier to read without changing how the form behaves.

The catch block that wraps filling `cmbPrefix` names its exception `xx`. Renaming it to `ex`, the usual name, changes nothing about what `MessageBox.Show` displays. In the removal loop, the code takes `lstPhoneNumbers.SelectedItems[i]` into a temporary `ListViewItem` and then removes `lstPhoneNumbers.Items[x.Index]`. That looks up the same item again by its index, which is a wasted round trip. Calling `Remove()` directly on the selected item does the same thing in one step. The `stoploading` check, the `lblNumberCount` update and the DoEvents call stay as they are.

Removing an item changes the SelectedItems collection. The loop indexing and direction that make this work correctly stay exactly as they are; this cleanup only replaces how each item is removed.

I also want to bring the other files in line: the status-filter removal loop should call `Items[i].Remove()` directly, and the custom-field loops should use names like `field`, `column`, `placeholder` and `value`. A check should confirm that removing several selected rows still removes exactly those rows and that the count label matches what remains.